The test classes keep their own copies of the same small helpers. One is the save-then-continue routine, which saves slot 1, clears PlayerData's cached instance through reflection, reloads the slot and continues the game. Another prints one panel's lines from the screen. Another checks the refusal hint. Another puts an item straight into the bag. Some tests even call into other test classes to borrow these, such as SceneTests.QuitAndContinue and WorldMapTests.Panel. I want one shared copy that every test uses the same way, so a change to how a quit-and-continue is simulated only has to be made once.

Right now SceneTests has a private Panel that just forwards to WorldMapTests.Panel, and an internal QuitAndContinue. QuitAndContinue calls PlayerData.Me.Save(1), sets the private static ms_me to null through reflection, calls LoadFile and Load(1), then EnterGameModule.ContinueGame and Host.Run(1f). At least three other test classes carry the same six lines under the name SaveAndContinue. Two of them also carry identical Panel and Refused bodies, and one has a Give helper. Another test class calls SceneTests.QuitAndContinue, so one test class depends on another just for a helper. That coupling and the copy-paste are the problem.

GameScene already holds the shared setup that starts a new game, and it already imports System.Reflection. It is the natural home for these helpers. I'll add public static SaveAndContinue, Panel, Refused, Give, and a small Line helper there. GameScene needs System.Linq for the Panel and Line bodies. In GameScene, Math.Min can drop its System prefix because System is already imported. Each test file then takes `using static Game.Tests.GameScene`, so the call sites stay short: SaveAndContinue() and Panel(...) read the same as before. I could have made one test class the owner and had the others reference it, but that is exactly the cross-test dependency I want to remove.

There are some edge cases. Two classes keep their own SaveAndContinue(Player.Commands c), which returns the screen or the world map panel. That overload differs by parameter, so it can coexist. Inside it I'll call GameScene.SaveAndContinue() explicitly, which makes clear it is the shared one and not a recursive call. The static import must not clash with local helpers that have different signatures, such as Hint or Picture. A file whose own Panel I delete must not keep a same-named member that hides the imported one. Once their copies go, these files also lose their last use of System.Reflection, so I'll drop that using in each. In this file, the three QuitAndContinue calls become SaveAndContinue.

Behaviour shouldn't change. The existing assertions after each continue should still pass unchanged, so they are what confirms the move. That includes backpack counts, PassSceneID containing 1001, the volume list containing 21001, and the escape props.